The restaurant test suite does not yet cover the stick-decoration flow. Dragging a bread decoration should spawn a slice. Letting go should hide the handle and let the slice fall under physics. The slice should stick to whatever surface it lands on. Navigating back to an earlier step should remove the slice and bring the handle back. Without a test pinning this, regressions in dragging, sticking or undo-by-navigation go unnoticed.

The behaviour I want covered involves StickDecorationSystem, a DragComponent paired with a StickDecorationComponent, and the recipe's StageNavigationComponent. From how the existing tests compose scenes, starting a drag probably instantiates the StickPrefab and exposes it as the handle's Target. Releasing it should deactivate the handle, and colliding with another object should reparent the slice onto that object. A stage change back to an earlier step should undo the placement. I am writing this as a test only, so I have to rely on the system already doing these things. If any assertion fails, that points at real behaviour to look into.

The setup uses GameStart.Compose, giving the system a crumbs particle prefab, building a Pizza recipe, and creating a Bread entity whose StickPrefab has a Rigidbody and BoxCollider. I set the stage to Step2/Stage1 before dragging, since stickers probably belong to a step. Dragging should give an active slice. Setting Release and ending the drag should hide the handle and leave the Rigidbody non-kinematic, so the slice actually falls.

For landing, I make a Table with a BoxCollider and send OnCollisionEnter through EngineHost. The slice's parent should then be the table's transform. Finally I move navigation back to Step1/Stage1 and step the engine once, because destruction is deferred. I expect the slice to compare equal to null and the handle to be active again. That pins down undo by navigation.